In the LOD read path, the scale factors have misleading names. `tileSize` holds 2^lod for the requested LOD, and `nLods` holds 2^maxLod for the stored LOD. Neither name describes what the value is, so the coordinate scaling and the count calculation are easy to misread. Rename them so each one says which LOD it scales for. Behaviour must not change.

Right now the method computes 2^lod and stores it in `tileSize`. It uses that value to scale `start` and `start + size` up to full-resolution `beginn` and `end`. It also computes 2^maxLod and stores it in `nLods`, then divides the clamped span by it to get `count` at the stored LOD. Both names mislead. `tileSize` has nothing to do with tiles, and `nLods` is not a count of levels; it is a downsampling factor, and an NLods already exists, which makes it even more confusing. The nearby comment about a 100-sample span at maxLod 1 becoming 50 reads much better when the divisor is clearly the stored LOD's factor.

I am only renaming them to `requestedLodFactor` and `storedLodFactor`. The arithmetic stays as it is, including the use of Math.Pow and the ceiling division, so the output cannot shift. Both variables are local, but I still need to check for any other uses later in the method before I rename. Existing tests for reads at different LODs should pass without edits. A useful thing to pin down is that `count` matches ceil(span / 2^maxLod) when lod and maxLod differ.